Clean up redundant casts across the codebase. In the GUI shadow-text helper, the scale factor is computed with an explicit float cast on a value that is already a float. It adds noise and analyzer warnings without changing behaviour. The code should read cleanly and keep its current rendering.

In GuiStaticFunctions, the shadowed-label branch computes escalado as (float)Mathf.Round((float)Screen.width/800). Mathf.Round takes a float and returns a float, so the outer cast does nothing. The inner cast on Screen.width is different. It is the one that forces floating-point division instead of integer division, so it has to stay. If I dropped it, widths below 800 would give 0 before rounding rather than a fraction. I remove only the outer cast. The offsets applied to r.x and r.y around each GUI.Label call stay exactly as they are.

This is part of a broader redundant-cast sweep. Tactic drops (int) on byte operands that promote to int anyway. SavedCompetition drops (int) on n_teams, which is already used in integer arithmetic there. There is no behavioural change, so no new test is needed. A quick visual check of shadowed labels at a few screen widths, including below 800, should confirm nothing shifted.